In the AAT teleservice, the local variable that holds the beneficiary's staircase ("ben/adr/escalier") is misspelled as esctalier_ben. The typo makes the code harder to read and search. It should be spelled correctly with no change in behaviour, in line with the naming cleanup going on across the teleservices.

The method reads the beneficiary's address fields from infosVitale with GetProp, putting each into a local such as ville_ben, etage_ben or batiment_ben. Later it copies each one into the entites dictionary under keys like "VILLE", "BAT" and "ESCALIER". Only the staircase local breaks the pattern, since it is spelled esctalier_ben. Someone grepping for "escalier" finds the property path and the dictionary key but misses the variable that connects them. This is the same sort of readability cleanup as the renames of nomotif, the single-letter counters and garantiea elsewhere.

The fix is to rename the local to escalier_ben in its declaration and in its only use, the "ESCALIER" assignment. The property path "ben/adr/escalier" and the dictionary key "ESCALIER" stay exactly as they are, so the output does not change. Because the variable is local, nothing outside the method is affected. A successful build is the real check here. An existing test that checks the "ESCALIER" entry, if there is one, should still pass.